In the Room component, the field that counts overlapping "room" colliders is named `isValid`. The name reads like a boolean validity flag, yet zero means the room is free to place. That makes the placement checks easy to misread or invert. The field should be renamed so its meaning is obvious at every use, with no change to behavior.

Right now `isValid` is an int. OnTriggerEnter2D increments it and OnTriggerExit2D decrements it, and both return early unless the other object is tagged "room". The doc comment already says it counts overlapping room colliders and that enter and exit must stay paired. Update reads it twice, once to choose the sprite tint and once to gate placement on left mouse click. Both times it is compared against 0, together with entranceValid and wallValid. A reader sees "isValid == 0" and naturally takes it as "not valid", which is the opposite of what it means. That misreading is the whole problem. I considered turning it into a bool, but that would lose the count. With several overlapping rooms, the first exit would clear the flag too early.

So I am only renaming the field to `overlapCount`, at the declaration and its four uses. The comparisons, the increment and decrement, and the tag filter stay exactly as they are. The field is private by default, so other files probably do not reference it, though a quick project search is still worth doing. Existing placement tests, if there are any, should pass unchanged. Overlapping two rooms should still tint the room red and block placement until both have exited.